The hangar tutorial controller is cluttered with noise that makes it harder to read than it needs to be. There are casts to int on values that are probably already ints, and short-lived local variables that are assigned once and used on the very next line. The same kind of clutter turns up in the level-math and combat-state code. I want this tidied up so the XP animation, the enhance-stats setup and the ship selection read plainly. Nothing visible to the player should change: the same ship is selected, the same labels are shown, and the same XP and level values are animated.

In the tutorial controller, the empty-ship step stores the result of `GetShipIndex(1)` in `sidx` and only passes it on to `SelectShip`. Both enhance setups, the one before the upgrade and the one after it, build `itemBuffedStatsString` just to assign "\n+ 0" to `itemBuffedStatsLabel.text`. The XP animation loop computes `displayXP` as `(int)((int)oldXP + addedXP)` and calls `GetLevelByXp2((int)(oldXP + addedXP))`. `addedXP` comes from `Mathf.RoundToInt`, and the goal is for it to pass as-is. So those casts only do something if `oldXP` is not an int.

That is the one place that needs care. Before I drop the casts, I check the declarations of `oldXP` and `displayXP`. If `oldXP` were a float or a long, taking out the inner cast would change the result, or the code would no longer compile. The plain sum only matches the old behaviour if `oldXP` is already an int, which is probably the case. The temporaries are pure inlining with nothing to watch for. I stay with simple inlining and don't pull the duplicated "\n+ 0" assignment into a helper, because this is meant to be a readability pass and not a restructuring. The explanatory comments around these spots, including the note that the 375/125/500 numbers are coupled, stay exactly as they are.

The same sweep applies elsewhere. The `(float)` on `max_level_xp_gap` in `Level` is redundant because that variable is already a float. The `xp_level` temporary can go. In `CombatState`, `(int)` wraps calls to `.AsInt`, which already returns an int. A test should pin down that the behaviour is unchanged. After each enhance setup the label reads "\n+ 0". The level shown during the results animation stays the same for a given `oldXP` and `enhanceXP`. Level lookups past the max increment level return the same values as before.